The calculator tests check the computed figures but never confirm that the printed tax-deferred retirement account report actually shows them. A regression in the report layout or bindings could drop or mangle the projected balances unnoticed. We want coverage showing that the rendered account page contains the expected year-end IRA balances for a known scenario.

The existing tests in this class call Calculate with a savings amount and assert on the result objects, for example MonteCarloCalc success rates. Nothing drives the Silver.Reporting pipeline, so a report that binds the wrong field or formats it away would still pass. I want one end-to-end check: build a SilverReportDataSet containing a single ReportDetail row whose FullClassName points at the TaxDeferredRetirementAccounts report, and link it with a ReportList row. Then ReportBuilder.ProcessReport runs on the Calculate(10000m) output, with a ReportSettings created from null, and I take the resulting Document.

To read the text I export it with the ActiveReports RTF exporter to a temp file, read it back, and delete the file. RTF keeps the digits as plain text, which makes a substring assertion simple. For this scenario, year 0 ends at 220,000 and year 1 at 241,000, so the test asserts "$220,000" and "241,000". I leave the dollar sign off the second one in case that column formats without a currency symbol.